The designer code for the operating-limit time spinner, udOLTime, sets its default Value from a LINEPANEL_NUM constant where a literal 10 belongs. This looks like a bad substitution of a constant meant for line panels. The default should be plain 10, so the form's layout and defaults no longer depend on an unrelated constant.

Right now udOLTime.Value is built as a decimal whose low word is LINEPANEL_NUM. The name says it counts line panels. It has nothing to do with a time default. The same token turns up across several designer files in places where a bare 10 obviously fits: label Location Y values, a label Size height, TabIndex values, and NumericUpDown Maximum and Value arrays. That pattern suggests a blanket find-and-replace turned every literal 10 into the constant. So if LINEPANEL_NUM ever changes, or isn't visible in these form classes, the designer code breaks or quietly shifts the UI.

The fix is to put the literal 10 back, with scale 0. I'll do it here and in the sibling designer files too, not route any of these values through a new constant. Designer code should stay literal so the Forms designer can round-trip it. One case to check: udKt uses scale 65536, so its value is 1.0, not 10, and the literal must keep that scale word. A quick check should confirm udOLTime defaults to 10 and sits within the control's Minimum and Maximum.